The race HUD always uses the same driving controls in the same spot and look. Players cannot choose between a throttle bar and gas/brake pedals, move the controls to the left for left-handed play, make them less opaque so they hide less of the track, or pick a different throttle bar style. We want these four choices offered and kept between sessions, like the existing settings. A first-time player should get the current experience: throttle controls on the right, at full opacity, in the first throttle style.

Right now this settings class stores every option as an int in PlayerPrefsExt under a private string key, each with its own default, for example the reset-UI-layout flag. Nothing stores the control type, hand layout, opacity or throttle style. The new HUD pieces need somewhere to read them from. The throttle bar, the pedals and the edit-mode handler each check a setting when they initialize, and the settings menu has to write them.

I'll follow the existing pattern rather than add a separate store or serialize one combined object. Each option gets its own key constant and a typed static property. The getter casts the stored int to the enum and the setter casts it back. The defaults are eControlType.throttle, eHUDLayout.layout_right, eOpacitySettings.high and eThrottleStyle.style_a, so a fresh install behaves as it does now. The opacity property is spelled HUDOpcacity, and callers such as UIEditModeHandler.InitializeUI use that exact name, so the name has to match them. The enums themselves still need defining. The opacity handler computes alpha as 0.2 plus 0.2 times the enum value, so for high to give full alpha it probably has to be the fifth value, 4. I need to check that when I write eOpacitySettings.

The getters do no range check, so a stored int that matches no enum member comes back as an undefined enum value. With only the menu writing these settings, that seems acceptable. The new key strings also must not clash with any existing key. Tests should check three things: with empty prefs each property returns its default; each value set reads back the same; and the values survive a reload of prefs. Ideally a test also checks that choosing pedals hides the throttle bar and shows UIPedals.